Washing tools built for the care tests come without their second mesh. When one is dropped, the hologram, which copies the tool's meshes, has no second mesh to copy. The drop path can't be exercised faithfully, so the tool should carry that mesh like the real prefab.

Today the `Tool<T>` builder gives a washing tool its item info, a body, and a mesh renderer taken from the root or from a given model. It sets `InteractableType` and `MyRenderer` and adds the enter-usable-mode interaction for animals. It never sets `AdditionalRender`. The drop helper in the care tests is moving away from calling `TryToDropObject` directly. It now looks away and presses the secondary button, which probably takes the drop path through the hologram. By the new comment, that hologram copies the second mesh as it does the first, so a tool without one breaks there or behaves differently.

I'll look up the "Additional Model" child's `MeshFilter` with `Prefabs.Child` and add a `MeshRenderer` to it, the same way the first mesh is built. I won't null-guard it. Every tool should have that child, and `Prefabs.Child` will probably fail loudly if one is missing. The doc comment needs to mention the second mesh. A test should drop a held washing tool through the real input and check that it lands.